When the files plugin reads a file's contents into a byte array, the result can come back with its tail filled with zeros. This happens when the stream delivers the data in more than one piece. The file provider should return the complete contents every time, because truncated data is silently passed on to later workflow steps.

Right now the code allocates `result` at `reader.Length` and makes a single `ReadAsync` call for the whole length. It ignores the count that call returns. Streams are allowed to return fewer bytes than requested, and network or buffered streams often do. When that happens, whatever wasn't read stays zero. Nothing reports an error, so the parameter just ends up holding corrupt bytes.

The fix I'm making is the standard read loop. I keep an offset, request `result.Length - offset` bytes at that offset, add each return value to the offset, and stop once the array is full or a read returns 0. Stopping on 0 matters, because without it a stream that ends earlier than `Length` claimed would make the loop spin forever. In that early-end case the remaining bytes still stay zero. That's no worse than today, though it could be worth a follow-up to flag it. The cancellation token is still passed to every read. A test should use a stream that returns only a few bytes per call and check that the whole array matches the source. It should also check a zero-length file and a stream that ends before its stated length.